In the pier placement loop of BridgeRules, the sampled point along the route that each pier stands under is held in a variable called `base0`. The name reads like a leftover index and says nothing about what the value is. Across the same codebase, other temporaries with vague or misleading names are being tidied. This one should get a clear, descriptive name so the pier logic reads plainly. Pier placement must behave exactly as it does now: same positions, same heights, same block counts, same rejections.

The loop divides the path length into `count` slots, one per roughly 8 units. For each slot it walks the path segments to find the point at mid-slot distance, and stores that point in `base0`. If rounding leaves distance over, the last segment takes it. `base0` then feeds everything that follows: the ground height under the pier, `deckBase` (the route height minus `bed`), the nine-sample minimum across the footprint at ±`radius`, and the x/z of the pier `foot`. The value is the pier's base point on the route, so `basePoint` says what it is. The trailing zero implies a series of bases that does not exist.

This is a pure rename inside one method. I'm not restructuring the segment walk into a helper, although the shape of the code suggests it. That would mix a behavioural risk into a naming cleanup, and the `break`/`continue` flow is easy to get subtly wrong. The new name has to replace every use: the initial assignment from `path[0]`, the interpolated assignment, the `ground` calls, `deckBase`, the footprint loop, and the `foot` vector. If one old reference were missed, the file would fail to compile rather than behave differently, so the compiler catches mistakes. I should also confirm that `basePoint` doesn't shadow or collide with anything else in the enclosing scope.

Nothing outside this method refers to the local, so no other code needs to change for it. The sibling renames elsewhere in the project are independent. Existing tests of pier generation should pass unchanged. A useful pin is a fixed path and ground function with expected `Foot`, `Blocks` and count of piers. Include a zero-length segment and a path where drift reaches the last segment, to guard that output stays identical.